The form proxy classes in the HorizonsManufacturingSuiteDictionary namespace spell out the full namespace path to root every time they remove their form in Dispose. That makes the calls long and hard to read, and it sets them apart from the newer form proxies. The calls should use the short form that the newer proxies already use, with behavior unchanged.

In Dispose for the IV_Lookup_Item_Categories proxy, the code removes the form only when Disposed_ is false. It reaches the dictionary through the full path Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Forms, both for the Remove call and for the indexer lookup by name. This class is already inside that namespace, so the bare name root resolves to the same member. The long spelling adds only noise. The newer proxies, such as the one for HMS_Timer_Setup, already write root.Dictionary.Forms, so I'll match that style rather than add a using alias.

This is a pure rename at the call site, and the Disposed_ guard and the later flag update stay as they are. The same edit has to be made in the IV_Item_Categories and HMS_GP_Item_Maintenance proxies, and probably in other generated proxies too. The one risk is a local member called root shadowing the namespace-level one, which is worth a quick check. A test should confirm that Dispose still removes the named form once and that a second call does nothing.